Clicking the time code editor's up-down buttons should move the selected unit by one on every click. Today repeated clicks in the same direction probably stop working after the first, because the spinner only looks reset. The spinner should really return to zero after each step.

Today the handler adds the spinner's Value, which runs from -1 to 1, to the canvas's TimeCode at SelectedUnit. It then calls spinner.ResetTextBox(). As far as I can tell, that only puts the displayed text back to 0 and leaves Value at 1 or -1. A second click up would then be pinned at the maximum of 1. Value would not change, so the handler probably would not fire and the unit would not move. The fix is to set spinner.Value = 0 itself, which keeps the shown text and the real value in step. I also need to update the header comment so it says the spinner is set back to 0, not just its text.

Setting Value to 0 inside the handler raises the value-changed event again. That re-entry adds zero to the selected unit, so it is harmless, though I should still check the early-return guard above it. A test should click up twice and expect the unit to rise by two. It should then click down and expect the unit to fall by one, with Value reading 0 after each step.